In the hospital scene's start-up logic, the local flag for "this is the player's first hospital visit" is called `noTutorial`. It is true exactly when the tutorial is shown, so the name says the opposite of what it means. That invites inverted-logic mistakes. Rename it to match its meaning, with no change in behaviour.

Right now `noTutorial` is set to the negation of `GameManagerTB.Instance.didVisitHospital`. When it is true, tutorial 4027 is shown on the "GameCanvas" `TutorialManagerTB`. Later, when `lastInteractedDayHospital` differs from `day`, the nurse greeting is instantiated only if the flag is false. The comment already describes the value as "true on the first visit only". So the flag really means "first visit", and the name reads backwards. A reader seeing `if (noTutorial) ShowTutorial(...)` could reasonably "fix" it by inverting the condition, which would break the tutorial.

I'll rename the variable to `isFirstVisit` instead of flipping its value to fit the old name. Flipping it would mean touching both conditions and adding risk for no gain. Both uses are local to this method, so nothing else has to change. This is part of a wider pass renaming vague locals in other scripts. No behaviour changes, so a test only needs to confirm that the tutorial still appears and the greeting is suppressed on the first visit, and that the reverse holds on later visits.